The collector's-edition morph objects do not appear on the game's real levels, which are named el4level<N> and el4celevel<N>. One part of the morph code only recognises level names starting with MSLEVEL/MSCELEVEL, and the part that decides whether a morph is still visible only recognises CFA2LEVEL/CFA2CELEVEL. Neither matches, so morphs are hidden and their slot is never found. Both parts should recognise the EL4 level names, and the collectible book should use the same naming.

CEMorph parses the current level name in two places, and each expects a different prefix. The first checks the upper-cased LevelName for "MSLEVEL" or "MSCELEVEL" inside a try block. It takes the number after 7 or 9 characters, returns (h2 ? 40 : 0) + i, and returns -1 otherwise. The visibility check uses "CFA2LEVEL" and "CFA2CELEVEL", cuts at 9 or 11, and returns !MorphObjects[(h2 ? 40 : 0) + i - 1], or false when the name does not match. On an el4level or el4celevel name neither prefix matches, so the first gives -1 and the second hides the morph.

I will switch both places to "EL4LEVEL" and "EL4CELEVEL" and set the cut points to the prefix lengths, 8 and 10. The prefix check works on the upper-cased name, but Substring runs on the original name. That is fine because the prefix is the same length in any case. The 40 offset for CE levels and the rest of each method stay as they are. I considered a single shared parser, but I am keeping the change small so both methods read the same way as CEBook, which gets the same EL4 prefixes, cut points and comments. Other collectibles that parse level names probably need the same check.

A test should load el4level3 and expect the morph's visibility to follow MorphObjects[2]. It should also load an el4celevel level and confirm the read uses the offset of 40.